Exporting the wiring sheet or the bill of materials to CSV fails badly when the chosen file can't be written, for example a read-only or system location. The write error escapes the button's click handler and is not reported to the user. Instead, a failed export should leave the app running and show a status message beginning "Errore esportazione: ", so the user knows the file was not saved and can pick another place.

Both CSV export buttons in the main window use near-identical inline lambdas. It opens the save picker, returns if the user cancels, then opens a StreamWriter on the picked file and writes either HarnessDocuments.WireCsv or HarnessDocuments.MaterialCsv. Nothing catches errors from OpenWriteAsync or the write itself. Because the handler is an async lambda attached to Click, any exception is probably unobserved or crashes the app, and the user never learns the export failed.

I don't want to add a try/catch to each lambda separately. I'll move the picker, write and error reporting into one shared helper that takes the suggested file name and the rows. I'll also change HarnessDocuments so WireRows and MaterialRows return the row lists, and the single helper calls Csv on them. That keeps the document code free of formatting and I/O concerns, and gives one place to report "Errore esportazione: " plus the exception message in the status bar. The picker titles ("Esporta scheda di cablaggio", "Esporta materiali") are per-button today, so I need to check how the helper sets its title. The visible-list capture and the centimetre flag must still reach the rows unchanged. A cancelled picker must still write nothing and report no error.

The document tests need to call Csv on the new row methods. The UI job test should point the fake picker at an unwritable path such as /proc/version and wait for the error status. The fake picker currently creates an empty file at the path, so it must skip that step when the file already exists.